The UI test helpers marshal work onto the main window's thread with a plain Control.Invoke. If that thread stops taking calls, because of a hidden modal or a deadlock, the test run hangs forever and never reports which test failed. Calls to the UI thread from tests should be bounded, so that a stuck UI thread fails the test with a clear message and the runner moves on.

Right now OnUI, both the Action and the Func<T> form, calls Global.Instance.mainForm.Invoke directly. The dialog-answering helper also uses main.Invoke inside its WaitFor condition to find the open form, and then dialog.Invoke to run the answer. Control.Invoke has no timeout. A message loop that is blocked, for example by a message box that nothing answers or by the UI thread waiting on the test thread, leaves the test thread stuck with nothing to show for it. WaitFor's own time limits don't help, because the hang happens inside the condition.

I'll send all of these through one private Call(Control, Delegate). It uses BeginInvoke, waits on AsyncWaitHandle for 60000 ms, asserts with "the UI thread did not take the call", and then uses EndInvoke so that the result comes back and any exception from the UI thread is rethrown. When InvokeRequired is false we are already on the UI thread, so I call DynamicInvoke directly, since waiting there would deadlock. I keep Invoke semantics and don't switch to fire-and-forget BeginInvoke, because callers need the return values. One test reads the saved schema file right after WaitFor. It should do the read through OnUI, so the read runs only after the UI thread has finished the save. A test should check that a blocked UI thread fails inside the bound rather than hanging.